The configuration view has a public helper that finds which combo box entry matches a stored setting, but its name is cut short ("SelectComboBoxIt"). That truncated name shows up at every place the loaded configuration is pushed into the combo boxes, and in the comment describing the lists that back those boxes. It reads like a typo and makes the code harder to search and follow. Please give the helper its full, intended name wherever it appears, including both of its forms and the comment. The way settings are matched and selected must not change.

Right now the view has two overloads of SelectComboBoxIt. The two-argument one walks a List<ComboBoxPairs> and matches the search string exactly and case-sensitively against each entry's stored value, not its display text. The three-argument one does the same. It also tracks a Default value, starting from def = 1, so an unknown value falls back to the default's index. It returns 1 only when neither the value nor the default is in the list. The load routine calls these for the language, update time, time zone, update interval, LCD backlight, mute button, lighting frequency, USB fix interval and USB fix time-of-day boxes, assigning each result to SelectedIndex.

Nothing here is broken at runtime. The trouble is the name. "SelectComboBoxIt" is clearly a clipped "SelectComboBoxItem". The comment on the cbp lists repeats the clipped name, so a reader searching for "Item" misses all of it. Since the method is public, the name is also part of the class's surface. It should be fixed now, not copied into new call sites.

I'm going with a plain rename of both overloads, every call site, and the comment. A forwarding method or an [Obsolete] alias under the old name would keep the typo alive, and that only makes sense if callers outside this class exist. Both overloads have to change together. If only one moves, the three-argument time zone call and the two-argument calls would split across two names, and it would no longer be obvious they are one matching routine. Keeping them a single overload pair leaves overload resolution exactly as it is. Two-argument calls still bind to the plain version, and the time zone still binds to the default-aware one with Constants.DEFAULT_CONFIG_TIMEZONE.

The method is public, so I still need to search the rest of the project, including any XAML or other views, for references to the old name. I expect to find none, but a missed caller would be a compile error, not a silent change, so the build catches it either way. The doc comment on the three-argument overload describes behaviour, not the name, so it can stay as it is.

The edge cases are all behavioural, and none of them should move. The order of the assignments matters. UpdateTime is set before UpdateInterval, whose handler decides whether cbo_UpdateTime is enabled and derives UseAutoUpdate. USBFixInterval is set before USBFixTOD because its handler enables or disables cbo_USBFixTOD. Each SelectionChanged fires only when the index actually changes, and the handlers copy the matched displayValue back into Configuration. That is how unmatched loaded values get replaced. I'm leaving the order and the method bodies as they are and only changing identifiers.

To pin this down, a test should call both renamed overloads directly. An exact, case-matching stored value should return its list position. A value that differs only in case should not be treated as a match. With the default-aware overload, an unknown value should return the default's index, and 1 only when neither the value nor the default is in the list. A load-level check can also confirm the time zone falls to DEFAULT_CONFIG_TIMEZONE for an unknown zone.